When a newer version of the LGPD privacy terms is published, a member who signs in can keep using the app without ever seeing or accepting them. After login, the app should detect that the member must accept updated terms and present them above any other popups.

Right now the post-login flow in this view model runs its existing checks and may open other popups. Then it publishes the push token under the "token" message. Nothing asks the server whether the member's accepted LGPD terms are out of date, so a new terms version never reaches users. The LGPD API and its page probably already exist in IxvoZa.Planos.Associado, under Apis and Pages. I only need to import those namespaces and call them. I'll add this after the earlier popup logic and before the token is published. That way the terms popup is pushed last and sits on top of the others, which is the point.

I use an APILgpd instance. If exigeAtualizarTermoLgpd returns true, I fetch recuperarDados and push a PagLgpd with its url onto PopupNavigation, with animation. If no update is needed, nothing is pushed. I still need to check how a failing or null recuperarDados is handled. A test should pin down two cases: a member with an outdated LGPD acceptance sees the terms popup on top after login, and an up-to-date member does not.